The part of the spreadsheet converter that turns ODF scenarios into OOX output is hard to follow. Its methods carry short names like bg, bh and bi. The helpers they call are named mx, mt, yo, yn, yy and yz. The explanatory comments refer to these same names, so a reader cannot tell what each step does without jumping to every callee. I want each method and helper named after what it does, and the comments to use those names. The converted output must stay exactly the same, so later maintenance and debugging of scenario conversion is practical.

Today the method bg builds the scenario element. It takes the range text, such as "Sheet1.B3:Sheet1.D7". It gets the start row from the part before the colon and after the dot, and the end row from the part after the colon and after the dot. Both go through mx, which cuts the address down to its row digits. mt turns the column letters into numbers, starting from an accumulator of 0. It converts the end column before the start column, and yo receives them in that order. yo runs while the scenario element is still open. yn runs after the element is closed, so its output follows the element. bh walks the table rows, calls bi for the current row, and then calls yy for the next row, passing the row number on. bi applies yz to the first table-cell only. It then calls itself once for each extra repetition, handing row1 and row2 on as empty strings after the first pass.

None of this can be seen from the names. The comments already explain the flow, but they do it in terms of mx, yo and yz, so they only help a reader who has already learned what those letters mean. The problem is naming, not logic. I want a pure rename with no change in behavior.

I'll give the three methods here names that say what they do: WriteScenario, ProcessScenarioRows and ProcessRepeatedScenarioRow. The callees become WriteAddressRow, WriteColumnLettersNumber, StartScenarioCellWalk, ContinueWithNextScenarioTable, ApplyScenarioModeToNextRow and ApplyScenarioModeAtPosition. I considered leaving the identifiers alone and only adding longer comments. That would keep the mismatch, though: every call site would still read as a cipher. Renaming makes both the call sites and the comments read directly.

The class is a static partial class, so callers and definitions are spread across several files. The callees in this file are probably defined in other parts of the class, and those need the matching renames in the same change, or the build breaks. I also need to search every part of the class for remaining callers of bg, bh and bi, wherever the scenario templates are dispatched. The new names must not collide with names already used elsewhere in the class. Other files get the same kind of cleanup with their own names, for example the merge-cell listing and the key lookups, so I'll check that none of them picks one of these names.

Several behaviors must stay exactly as they are. The end column is still converted before the start column, and the argument order into StartScenarioCellWalk stays the same. The continuation call still comes after the element's end tag. The repeat handling still recurses and clears the bounds on later passes. A range without a colon still yields empty rows. I'll change only identifiers and the comment text that names them. Argument lists, the text fragments built with TextRtfConstruction, and the control flow stay untouched.

For testing, the key check is that the project compiles with no stray references to the old names. Beyond that, converting a spreadsheet that has scenarios should give the same output before and after. A good sample would include a range like "Sheet1.B3:Sheet1.D7", a row with a repeat count above one, and a range without a colon. If the converted sheet XML compares equal in those cases, I'm confident that only the names have changed.